The timeline bar in DataReviewTimeLineBar does not draw its cycles when the Source collection is set or replaced after the control already has its size. The cycles only show up on a resize. The bar should draw whenever data and a valid size are both available, whatever order they arrive in.

Right now the only place that fills the bar is the size-allocation path. It bails out on NaN width or height. After that it populates when the bar is not yet populated and TotalDuration is above zero, or when the width differs from PreviousWidth. The Source bindable property has no change callback, so a new collection arriving after layout does nothing until the next width change. Making the size handler fire again is awkward. Instead I'm hooking a SourceChanged callback onto SourceProperty and recording an IsSizeAllocated flag once a real, non-NaN size has come through. SourceChanged can then populate only when a size exists, and before that it leaves the work to the size handler.

The flag belongs after the NaN guard, so a NaN pass never counts as allocated. SourceChanged and the IsSizeAllocated member still have to be written. The callback probably has to recompute TotalDuration and reset IsPopulated so a replaced source redraws. I also need to check how an empty source is handled.

A test should set Source before sizing and also after sizing. Both orders must end up populated without a width change.